Clients with no CIM details don't come back as having none. Reading a client without a [CimInfo] row yields a CimInfo object whose fields are all null instead of a null CimInfo, so callers can't tell "no CIM data" from "empty CIM data". Deleting a client also leaves its [CimInfo] row behind. CimInfo should be null when nothing was saved, and deleting a client should remove its CIM record along with the rest.

The delete routine sets @OID once on the command and then reuses it while switching CommandText. It runs three DELETEs, from [Client] through [PayerInfo], inside the transaction. [CimInfo] is never part of that sequence, and the comment says so outright, so the CIM row is orphaned. The fix is to run one more DELETE against [CimInfo] with the same parameter before the commit, and to update the comment to say all four DELETEs match the same OID. The CIM reader builds a ClientCimInfo from the CimName, CimAddress, CimVat, CimTel and related columns with no check. Its comment notes that, unlike the receiver and payer readers, it returns null only when InvalidOperationException is thrown. With a LEFT JOIN and no CIM row, every CIM column comes back null, so the object still gets built.

The other readers check a single key column for null, but CIM has no obvious required field. Someone might save only an address, for example. So I build the object first and return it only if at least one of its six string fields is non-null. Otherwise execution falls through to the existing null return, which probably sits after the catch. That still needs a look. The catch stays as it is. A test should cover four things: a freshly saved client has a null CimInfo; saving a partial CimInfo round-trips its Name; deleting the client empties the client list; and querying [CimInfo] directly returns a count of zero afterwards.